The context-menu test in AppcGui.Tests reads the base directory through a private helper called AppDomain, and that name collides with the System.AppDomain type. Because of this the code is confusing to read. The test should get the base directory directly, with no helper whose name shadows the type.

The context-menu test builds `bin` by calling a private static method named `AppDomain()`. That method only returns `System.AppDomain.CurrentDomain.BaseDirectory`. Inside the test class the name `AppDomain` now refers to a method, which hides the `System.AppDomain` type. That is why the helper has to write out the fully qualified `System.AppDomain`. The wrapper adds nothing, and a method named after a framework type invites mistakes. I'll inline the expression where `bin` is built and delete the helper.

I could rename the helper instead, for example to `BaseDirectory()`. But it has this one call site and no logic of its own, so inlining is simpler. I'll keep the `System.` qualification so the line doesn't depend on a using directive. The behaviour stays the same: the trailing '/' is trimmed, one '/' is appended, and the registry assertions compare against the same path as before. Other test files may call an `AppDomain()` helper of their own, so I should search the project to make sure this one has no other callers.